Report text-field alignment is written with several different spellings across the export and import reports: Centr, Centre, CENTER, H_CENTER, RIGHT, right. Each report should use the single member names that the alignment type defines, Center and Right, so that the reports compile against it and read the same way everywhere.

In this export's Generate, three of the seven fields (record.Data slots 1, 2 and 4) pass HorizontalAlign.Centr. The sibling reports spell the same intent as Centre, CENTER or H_CENTER, and right alignment as RIGHT or right. The alignment type probably exposes only Center and Right now, so those variants either do not resolve or are stale aliases. I could add aliases to the enum so every existing spelling keeps working, but that keeps the inconsistency alive. Renaming at each call site is mechanical and leaves one spelling.

The field positions and widths must stay exactly as they are, because the comment says they have to match Read, or exported lines will not read back into the same fields. Only the alignment argument changes, and the fields with no alignment stay untouched. The other exports and imports need the same rename, and any remaining uses still need a search. A test should generate a record and check that slots 1, 2 and 4 come out centered in their 4-, 6- and 6-column fields, and that the line still reads back into the same fields.